The hero upgrade screen test covers placing a general into an upgrade slot, but it never checks that tapping a filled slot takes the general out again. Without that, the removal path can break unnoticed and players could get stuck with a wrong selection.

Right now the test in HeroScreenTests waits for the "Upgrade" panel to become active and clicks heads[1]. It asserts that "Upgrade/Other0/Icon" is visible, then goes straight on to the gold cost check with parameter 850003 and the Confirm tap. Only the fill direction of the slot is exercised. Undoing a selection by tapping the slot is untested, so a regression there would pass silently.

I'll extend the existing flow rather than write a separate test, because the setup to reach the Upgrade panel is already there. After the slot fills, I tap "Upgrade/Other0/Icon" with the existing Tap helper and assert that the icon is inactive. Then I click heads[1] again so the slot is filled before the cost check, and the rest of the test still runs against a filled slot. This does not assert that the same general can be chosen again right after removal. No production code changes. Whether a tap on the icon really clears the slot still needs a look at the screen code, and this test will show it.